The rectangle and ellipse drawing tests in JobTests each carry their own copy of the same check. After a drag, both confirm that blue appears at the middle of each side of the box from (20, 20) to (120, 80). Then each test checks one point of its own that must stay clear. Keeping the two copies in step is error-prone. The shared expectation should live in one place, and each test should still read clearly and keep its own distinguishing assertion.

Right now the rectangle test and the ellipse test each grab the canvas with Canvas(f). Each loops over the same four points, (70, 20), (20, 50), (120, 50) and (70, 80), and asserts Has(bmp, x, y, Color.Blue) with the point's text as the failure message. After that, each asserts one point that must not be blue. For the rectangle it is the centre, (70, 50). For the ellipse it is (21, 21), just inside the corner that an ellipse would not touch. The loops are identical, so a change to the box geometry or the colour would need two matching edits.

I'll move the loop into one private shared helper, BlueInBox. It takes the form, runs the four side-midpoint assertions, and returns the bitmap it checked. Returning the bitmap lets each test chain its own negative check on the same canvas. That avoids a second Canvas call and keeps the assertion that tells a filled or cornered shape apart from the outline. I keep the bitmap out of the parameters because both tests already have the form, and capturing inside the helper keeps the call sites short. The per-point message p.ToString() stays, so a failure still names the side that lacks ink.

Nothing the tests assert changes: the same four positives and the same single negative per shape. The rectangle's drag still goes from (120, 80) to (20, 20), and its menu-check assertions stay as they are. Other tests that draw into this box could probably use the helper later, but that needs a look first.